Several backend test classes each carry their own private copy of the same little routine that runs a parameterized SQL statement with values bound as @p0, @p1 and so on. They also repeat the same raw inserts for the common setup rows: business entities, orgs, user roles and users. The copies are starting to drift, with different parameter-list names, a helper comment in one class only, and a user helper in one class only. I want that seeding written once, in the test fixture every class already uses. Every test class should seed rows the same way and keep its existing behaviour.

This test class has a static Sql helper. It builds an ArrayList of parameters named "p" plus an index through SqlCommon.CreateDataParameter and hands them to DbAccess.Execute. Entity, Shown, Trigger and several facts use it for the rows the designer or the generic screens would normally write: Base_BizEntity, Base_BizData, Base_BizRule, Base_BizRuleDetail, Base_Trigger, Base_CheckRules, Base_TriggerRight, Base_BizAttach, plus updates to IsTree, BizClass and the owner-only flags. The query-test class and the user/rights class each hold a near-identical copy. The user class also has its own AddUser helper and hand-written inserts for Base_Org and Base_UserRole.

The cause is that the shared fixture, the db object every class already gets and uses for Context and Folder, has no general way to write such rows. So each class grew its own helper. I'm moving Sql onto the fixture as a public instance method with the same semantics, values bound in order as @p0, @p1, and so on. Next to it go small named helpers for the inserts that recur across classes: AddBizEntity, AddOrg, AddRole, AddUserRole and AddUser. The fixture file then needs a using for System.Collections for the ArrayList. The user class loses its using and its AddUser, since it no longer builds parameter lists itself.

I considered a shared static utility class or a common base class for the tests. The fixture is already injected everywhere and already owns the context setup, though. Putting seeding there keeps "the database these tests run against" in one object, so callers just write db.Sql. I'm not wrapping every table in a named helper. The one-off statements, like the rule tables, triggers, attachments, RefDoc and Filter updates, stay as plain db.Sql calls with their text unchanged. Only the rows several classes insert the same way get names. In this class, Entity's Base_BizEntity insert becomes db.AddBizEntity(beid, name). That helper must insert exactly ID, BizEntityName and BizClass 0, as the inline statement did. The later BizClass update in Shown still works against that row.

There are edge cases to watch. The Base_BizData insert differs between classes: the query class also writes RowFilter as an empty string, this one doesn't. So that stays per-class through db.Sql rather than becoming a shared helper that would force one shape on both. Parameter binding has to be unchanged for the values this class passes. That covers booleans for IsPrimary, IsTree and InUse, a byte array for the attachment, and repeated use of @p0 in the trigger insert, where ID and TriggerName share a value. Since the fixture's Sql builds parameters the same way, these should behave identically. Calls with no values at all, like the TriggerRight insert or the owner-flags update, must still run with an empty parameter list.

Beyond the three classes touched here, other test classes probably have their own copies too. They need the same switch to db.Sql or the named helpers, and each needs checking for a now-unused System.Collections using. AddUser moves with the behaviour it had: insert through the user manager with password "pw" and the given org, then return the ID looked up by name.

No new assertions are needed. The existing facts are the check. Entity creation, business-rule duplicate detection, owner-only change messages, CopyNode with tree and BizClass, attachment export and trigger listing must all pass unchanged against rows now seeded through the fixture. The user facts for org, role and manager lookups pin down AddOrg, AddUserRole and AddUser. If any fact changes outcome, a helper's SQL has drifted from the statement it replaced.